The device classes each use their own names for the same shared enums: message types, message direction, log levels and data-transfer results. One class says ReadAck, another ConfigRequest. One says ToDevice, another Request or Write. Log levels appear as Info, Warn or Trace. This makes the protocol code hard to read and compare across devices. It also blocks moving them onto one common set of definitions.

The Praetor-based device class should use the common vocabulary throughout. Its behaviour must not change: the bytes on the wire, log output and the download/paging flow should stay as they are.

Right now this device class builds its outgoing headers with CommsMessageType.ReadAck for every config, runtime-list, variable-list and variable-read request. It uses CommsMessageType.Write for the save command and for variable writes. It marks rented messages with MessageDirections.ToDevice. The variable-list reply handler filters on ReadAck as well, so requests and replies are tied together by that name. Logging uses LogLevel.Fatal, Warn, Info and Debug. The download path compares the read result against DataTransferResult.Failed and dequeues only on DataTransferResult.OK.

The need comes from the shared enums being settled on one naming scheme. The serial device base moves to cmtDetect, cmtConfigRead and cmtConfigCmd with cc-prefixed commands. The uPDM4 and Mvic bootloader classes move their directions to Transmit and their log levels to Informative and Verbose. This class has to follow, or it stops building against the common definitions. Config reads map to cmtConfigRead and writes to cmtConfigWrite. Every outgoing direction maps to Transmit. The log levels map to Error, Warning and Informative. The transfer results map to Error and Ok.

I'm renaming references rather than adding aliases to the enums. The other device classes are doing the same, and keeping the old names as duplicates would preserve exactly the inconsistency this work is meant to remove. I still need to confirm that cmtConfigRead and cmtConfigWrite carry the same underlying values as ReadAck and Write did. The firmware only sees the byte. If the values differ, every request here would change on the wire, including the save command sent with DEVICE_CMD_SAVE.

Two mappings need more care than a rename. The invalid-firmware check used Fatal, and it becomes Error. The method just raises a device message and returns, so Error describes it at least as well, but the severity of that log line does change and I want that to be deliberate. The other is the ordering comparison readResult < DataTransferResult.Error. The logic depends on where Error sits in the enum. Ok and any partial-transfer results must order below it so the download timer restarts, and real failures must not. uPDM4 now uses the same Error threshold where it previously compared against Received. That suggests the unified enum puts Error as the boundary, but I'll check the declaration before trusting it.

Equality checks also have to line up on both sides. OnVariableListReceived rejects anything whose MessageType isn't cmtConfigRead. The request built in the variable-list pager must use that same member, otherwise paging silently stops after the first page. The variable read request and the incoming variable handler need the same consistency. The download queue should still be dequeued only on Ok, so that a partial array read requests the same variable again.

A test should pin the header bytes produced for a config read, a variable list request, a variable read, a variable write and the save command. They should match what the firmware expects. The test should feed a variable-list reply and check that the next page is requested, and check that a reply with another command is ignored. For the download queue, it should check that Ok dequeues and restarts the timer. A partial result should restart the timer but keep the variable at the head of the queue. A result at or above Error should do neither.